The movement feel work (footsteps, jumps and landings, stairs, swimming, lean, impulse, trauma, shake) has no shared way for tests to watch which feel events fire or how far a layer's output moves. Movement tests need that to check gait, load and fall-height behaviour without copying the same setup code into each test.

The GameTest base class already gives tests Run for command lines and Setting for scoped settings. It gives them no way to capture what FeelBus raises, and no way to reach a FeelLayer in Rig.Stack by name. Each movement test would otherwise subscribe to FeelBus.Raised by hand and walk the layer list itself. A test that throws mid-run would also leave its handler attached and leak events into later tests. So I wrap the subscription in a try/finally around Run and hand back the list. The handler is stored in a local delegate so the same instance is removed. One test launches the player through ForceJump instead of a command, so it still needs to subscribe by hand.

Many effects are transient, like a footstep dip that rises and recovers. Reading a layer once after a fixed frame count would be brittle. A peak helper steps Host one frame at a time and keeps the running maximum of a caller-supplied measure, such as negative Position.y. The peak starts at zero, so it only tracks positive excursions, and callers flip the sign to suit. The layer lookup returns null for an unknown name. That is acceptable here because a typo fails loudly. The tests should pin down gait ordering, load multipliers and landing details by fall height.